The video list code, like the product panel, uses vague local names such as `key`, `value` and `num`. They say nothing about what they hold, so the empty-list and failed-request handling is harder to follow than it should be. Rename these locals so they describe their contents, without changing any behaviour. The toast, the empty-list reset and the choice of the fourth category must all stay the same.

Right now the callback to `ModelInfo.GetCompanyResourceCategory` unpacks the key/value pair into `key` and `value`. It falls back to `_InitListItem(null)` when the request failed, when the response or its list is null, when the list has fewer than four entries, or when `list[3]` is null. Otherwise it passes `list[3]` to `ModelManager.GetCompanyResourceData`. In `_InitListItem`, `num` is the item count handed to `_videoList.SetItemInfo`. It is zero on a null or empty list, which also shows the "视频资源没有数据！" toast, and `listData.Count` otherwise. The names are the only problem. `key` is really the request's success state, `value` is the response, and `num` is a count.

I'm renaming them to `state`, `response` and `count`. I'm not restructuring anything, for example folding the if/else into a ternary the way `ProductPanel.InstProduct` does. That keeps this a pure rename that is easy to review. `ProductPanel` gets the same `num`→`count` rename so the files stay consistent. Other places that use these names probably need a look too. Since behaviour must not change, the tests should check that a failed or short category response still shows the toast with zero items, and that a valid fourth category still fills the list with the right count.